DSF lots (Campinas, São Luís) fail: signing the ReqEnvioLoteRPS does not find the Lote element the signature references, because its Id "lote:57" contains a colon. The Lote Id needs to be a valid reference target so lots sign, send and cancel correctly.

MontaXMLDSFNet builds the Lote element as Id="lote:{NumeroLote}" in ReqEnvioLoteRPS. The same form is used in the consultation and cancellation builders. The signature references that Id, and SignedXml probably won't resolve an Id that isn't an NCName, and a colon makes it not one. So signing breaks. The fix is to drop the colon and use "lote57", changed the same way in all three builders. The test's expected Lote Id then moves from "lote:57" to "lote57". The RPS and Nota Ids still carry colons. I'll leave them alone unless signing reaches them too, which still needs a look.

A second problem comes up once DSF is signed. TrataXmlns takes the root's "ns1:" prefix, but Lote has no prefix, so lookups miss it. It should return empty when the root's first child is an element with a different prefix. The cancellation flow also needs a look. Tests should pin down the new Id form and the Campinas and São Luís end-to-end paths.